The Electrum importer accepts any Base58Check key of WIF length, so testnet or otherwise non-mainnet private keys from an export get imported as if they were mainnet keys. Only mainnet WIF keys should be imported. Everything else should be skipped, like malformed keys are today.

Right now the key check Base58Check-decodes each exported key. If the payload is 33 bytes, or 34 bytes ending in the compression flag 1, it adds the address and key to the result. A FormatException from decoding is caught, so malformed keys are skipped. Nothing looks at the version byte, though, so a testnet WIF or any other payload of the right length gets through. The summary comment then overstates what "valid WIF" means here.

I'll keep the length test as it is and also require that the first byte is 0x80, the mainnet private-key prefix. That is the smallest change that fits the existing skip-on-mismatch flow. Parsing through a network-aware key type would probably work too, but it would change which exceptions come back, and this is a one-condition fix. The length check runs first and data[0] needs at least one byte, so an empty payload can't throw. I'll update the summary to say mainnet. Tests should cover a compressed and an uncompressed mainnet WIF being kept, a testnet WIF of the same length being dropped, and garbage still being skipped.